Some code in the password generator uses needless temporary variables. The random-character helper stores its pick in a local before returning it, and FromMask copies its mask argument into another local before passing it on. This should be tidied up so the code reads more directly, with no change in behaviour.

The random-character helper works out the upper bound of charArray and asks GetCryptographicRandomNumber for a position between the lower bound and upperBound + 1. It then puts the chosen character into a local called result and returns that local. The local adds nothing. FromMask does the same kind of thing: it assigns mask to maskInput and then passes maskInput to the PasswordGenerator constructor, with lower letters, upper-case letters and numbers all enabled.

I will return the array element directly and pass mask straight through as the named argument. I won't touch the bounds arithmetic or the flags passed to the constructor, so the behaviour stays the same. Only this file changes in the same effort, and as method-scoped variables these locals can't be referenced anywhere else. Existing tests should be enough. If I add one, it should only confirm that FromMask still keeps the given mask and that generated characters still come from the allowed set.